The silencer selector loops use confusing local names. The catalogue entry being looped over is called `m_silencer`, whose prefix reads like a class member, and the candidate built from it is called `var_duct`, although it is a silencer and not a duct. The same loop is repeated in several selectors, so these names make every one of them harder to read and review. I want clear, consistent names for the catalogue entry and the candidate in all the selectors. Selection results, error codes and ordering must stay exactly as they are.

The ASTS selector's loop works like this. It filters `AllSilencers` to diameters within `d_min`..`d_max` and computes the face velocity `u` over the round section. It skips entries whose L, B or H fall outside the requested ranges. Otherwise it builds a `SilencerASTS`, adds it to `res` and then checks it in order: face velocity above 6, face velocity below `MinAirChannelVelocity`, and then, after `Calculate`, pressure drop, per-band attenuation and `LwA2total` against `MaxLwA`. Each failing check sets the candidate's `ErrorCode` and moves on. A candidate that passes gets `SetResults`, and the search stops once the number of `NoError` entries equals `MaxSilencersCount`. The logic is fine. The problem is only the names `m_silencer` and `var_duct`.

The `m_` prefix is a member-field convention, so a reader looking at `m_silencer.Dimensions.d` may look for a field that does not exist. `var_duct` is a leftover idea from duct calculations and hides the fact that the object is the silencer candidate whose `ErrorCode` records why it was rejected. I'll use `silencer` for the catalogue entry and `newS` for the constructed candidate. I'll use the same names in the ASTS, AVSGS, AVGS and SPS selectors, and probably the remaining ones, so the shared pattern reads the same everywhere.

The loops are close to duplicates, so it is tempting to pull them into one shared routine. I am not doing that here. The selectors differ in real ways. AVSGS allows a face velocity up to 10 where the others use 6. AVGS derives channel velocity from the area left after the arc sector. AVSGS calls `GetChannelVelocity`. SPS loops over widths in steps of 50 and has no diameter prefilter. ASTS checks face velocity against the minimum channel velocity. Merging these would change structure and risk behaviour in the same step. A pure rename keeps this change easy to review, and any consolidation can follow later.

The rename has to be exact, so I'll check a few details. The lambda in `Where` reuses the name `silencer` while the loop variable is also `silencer`. That was already true with `m_silencer` and compiled, because the collection expression is outside the scope of the iteration variable. I should still confirm that neither `silencer` nor `newS` clashes with a field, property or parameter in any of these classes. In SPS the candidate is built inside the inner width loop, so `newS` is scoped per width there. Every `ErrorCode`, `FaceVelocity`, `ChannelVelocity`, `Calculate` and `SetResults` call must move to the new name. No stray reference to the old name may survive, and comments should not mention it either.

Nothing outside these methods should need to change, because both names are locals. Any shared helper or documentation that quotes these names is worth a quick search.

For tests, the point is to show that nothing changed in behaviour. The existing selection tests should pass unchanged, and I'd like at least one per selector to pin down the exact result list. That means the same candidates in the same order, rejected sizes kept with their `ErrorCode`, and AVSGS still rejecting only above 10. It also means the early stop when exactly `MaxSilencersCount` good silencers exist, and an empty result for an inverted diameter range.